The hardness unit editor in the material dialog can't turn a native hardness value into an entry in its standard or recent value lists, so those lists never fill or update as the native side changes. It should behave like the ISO group and shape type editors: each native value added or removed shows up as the matching HardnessUnit entry. The editor classes also need to be open to companion code in other files.

HardnessValueEditorBase documents that derived editors decide how a native value becomes an entry in the standard or recent collection. The concrete HardnessValueEditor does not make that decision today. It only has its Dispose(bool) override, so nothing converts a StandardLayouts.OpaqueRecord1633 pointer into a MaterialModalViewModel.HardnessUnit. I'll override AddCollectionValue and RemoveCollectionValue in HardnessValueEditor, since that is where the concrete HardnessUnit type is known. Each override casts NativeBridge.ValueOf(spValue) to HardnessUnit and calls Add or Remove on the ObservableCollection it is given. This follows the same per-editor shape as EditableEnumValueViewModel2 for ISOGroupValue and AssignableValue2 for ShapeType. A shared generic helper in the base would hide the record type each editor uses.

I'll also mark both HardnessValueEditorBase and HardnessValueEditor partial, so native-facing pieces can live in companion files like the other handle classes. The constructor on EditableHardnessUnitViewModel elsewhere passes its model to base(model), and that constructor chain still needs checking. For edge cases: Remove on a value not in the collection just returns false. Adding the same unit twice probably duplicates it, so I'll leave that policy to callers. If ValueOf yields something that isn't a HardnessUnit, the cast throws. A test should check that a native add adds exactly the matching unit and a native remove removes it from the right list.